The TEd torsion equation still uses the old names for the unit-system option and for the Mx moment variable. The rest of the document checks are moving to the new naming. This equation should follow suit so the project builds and the report renders the same way.

The constructor builds the design torsion as TEd = Mx + VEd · Delta_d. It nests a DocumentLaTeXTimes for VEd and Delta_d inside a DocumentLaTeXPlus and passes the result to a DocumentEquationInLine. The Mx label comes from EnumVariable.Mx, and the equation is rendered with UnitSystem.CustomHTML. The other equation classes are being moved off CustomHTML, SI and US and onto NONE, METRIC and IMPERIAL. Variable names are changing too, for example ASLDistance becomes Asl_distance. So this file has to change: the label becomes EnumVariable.M_x and the unit system becomes UnitSystem.NONE.

Only the enum references change. The value still comes from torsionResultVM.Mx, and VEd, Delta_d and TEd keep their current entries. I still need to check two things. First, that the symbol registered for M_x in Variables looks the same as the old Mx symbol. Second, that NONE renders as CustomHTML did, probably without converting units. A test should render this equation with VEd = 100, Delta_d = 0.05 and Mx = 20. It should then confirm that TEd = 25 appears with the same symbols and no added unit conversion.